Two file helpers misbehave. Asking for a file to be encrypted does not reliably encrypt it. Changing an extension only works when the old extension is exactly three characters, and paths without one come out mangled. Both helpers should do what their names promise for any file name.

ModifyFileAttrToEncrypted calls File.SetAttributes with FileAttributes.Encrypted, and setting that flag that way probably does not actually encrypt the file. File.Encrypt is the call that asks the file system to do it. This also means the encrypted helper no longer wipes other attributes the way its SetAttributes siblings do. A comment in the sibling helper class says "this and its siblings" clear other attributes, so that comment should name only the read-only, hidden and normal helpers.

ModifyFileExtension cuts off the last three characters, whatever they are, and appends the new extension. It computes dotPos but never uses it. A four-letter extension like ".json" or a path with no dot gives a wrong name. I'll use Path.ChangeExtension rather than fixing the substring around dotPos. It handles any extension length, adds one when none exists, and copes with a leading dot on the new extension. The doc comment needs rewriting to match. Tests should pin down "config.ini" with "bak" giving "config.bak", a longer extension being replaced whole, and a dotless name gaining the extension.